A value request can be silently lost. If a new state is requested within the same clock tick as the previous send, the manager treats it as already handled and never sends it. Separately, a request the device already holds seems to stay "pending" indefinitely. Pending status should track each request itself, not timing, so every request is either sent or recognised as already applied.

Right now HasPendingRequest compares lastRequestedTicks against lastSentTicks, both stamped from EnvironmentEx.TickCount64. That only works if the two stamps never land on the same tick. When a send stamps tick T and RequestSetState then runs within that same tick, lastRequestedTicks equals lastSentTicks, the strict greater-than fails, and the throttle continuation sees nothing pending. The new requestedState is dropped. Coarse tick resolution makes this more likely than it sounds. There is also the branch of the send path that does not actually send, probably because the device already reports the requested value. It never touches lastSentTicks, so the old comparison keeps reporting a pending request even though there is nothing left to do.

Comparing ticks more carefully, for example with >= or finer timestamps, would just trade one ambiguity for another. So I'm replacing the timestamp with an explicit requestPending flag. RequestSetState sets it together with requestedState. The send path clears it both after a real send and in the branch that skips sending, and I'll update the doc comment to say exactly that. lastRequestedTicks then has no remaining use and goes away. lastSentTicks stays, because HasSent still relies on it. Tests should cover a request issued in the same tick as a send, which must still go out when the throttle elapses, and the skip path, which must leave nothing pending.